In the exam panel, the loading indicator can stay visible indefinitely. When no exam dates are found, including when the query returns an empty table rather than null, the user sees no warning or sees one while loading remains on. When a pending exam search is applied, loading never ends. The panel should always show the warning for missing dates and always dismiss loading.

Right now the dates method treats only a null `_fechasExamenes` as "no dates". An empty first table slips past the check and the code carries on with nothing to show. Even on the null path, it warns via `ShowWarning.Show` and returns without calling `showLoading(false)`, so the spinner stays up. The second problem is in the exam-loading block. When `_busquedaExaId != 0`, it calls `setExamen()` and returns early, and the existing comment itself admits that `showLoading(false)` is skipped on that path.

I'll widen the guard to also catch `Tables[0].Rows.Count == 0` and call `showLoading(false)` before returning. For the search path, rather than copying the loading call into another branch, I'll drop the early return and record the search state in a local flag. The section-matching loop then only runs when no search is pending, and execution falls through to whatever common tail already ends loading. I should check that nothing after that loop conflicts with `setExamen()`'s selection, for example by resetting `PositionSource`. Tests should cover three cases: null dates, empty dates, and a pending search. Each should end with loading hidden, and in the pending-search case the searched exam should stay selected.